On the firmware updates screen, an update started from a row that was already listed when the screen opened is not treated like one that was already running. When it finishes, nobody is told "Fan is up to date", the finished row never goes away, and a failure raises no alert. Every row should announce its outcome and leave the list when finished.

In the firmware updates view model, only the models built for updates already in progress when the view is created get a handler on PropertyChanged. Completion, failure, the snackbar and the alert all hang off Model_PropertyChanged. The rows that LoadInitialPageAsync adds on the main thread are never subscribed. So a user who taps a row's ApplyUpdateCommand sees the progress, but the outcome is never handled. The fix is to subscribe each row as it is created, in the same way as the running-update rows, and to update that comment. A second hook inside the command would be the other route, but it would give two paths for the same events.

One edge case: once a row subscribes, starting it can call AddRemoveUpdateAll and remove "update all" from Data. The update-all loop enumerates Data, so I take a ToList snapshot first. Tests should pin down the failure alert text, the up-to-date snackbar, "update all" going away when only one update is left, and the finished row dropping out of Data after its delay.